The custody tests are brittle under Mono, and one path goes unchecked. Opening the props screen from the menu sometimes fails with ObjectDisposedException, because an earlier test closed it and left it half disposed. The test that saves a custody voucher never prints it, so nothing confirms the printed lines and total. The unknown-code test can also leave the dialog answer set to Yes if the code-leave step throws. That answer then leaks into later tests. Make these tests reliable, and cover printing of the saved voucher.

Employees() calls Menu(Of props)("m_props") and then sets the navigation pane to NavigationPage8. Under Mono, a props form closed by an earlier test can still be held as the default instance but be half disposed. The menu handler reuses it, and the call throws ObjectDisposedException. I'd rather not change the app's default-instance handling from the tests. Instead I catch that exception and clear LorbeVik.My.MyProject.Forms.m_props, so the default instance is recreated, then call the menu again. The retry happens only once. If the second attempt fails too, the test should fail.

In the save test, after Button4 saves and hala reads "view", I want to press Button5 and read what Printed(Of inv_netaq) captured. I'll assert on two parts of that text. One is the line with both units and their counts and values: "حبة | 3.000 | 21.000 | 2 | حبة | 2.000 | 14.000". The other is the total, "المجموع : | 35.000". This pins the column layout and the total of the voucher just saved. The summed sf_count check against sf_ohd after the run stays as it is.

In the unknown-code test, Ui.Answer is set to Yes so the "new item?" prompt opens kind_in. It is then reset to OK, but only if leave_code returns normally. If leave_code throws, later prompts in the shared Ui would answer Yes. Wrapping the text assignment and leave_code in Try/Finally makes the reset happen either way. I'll also add a short comment saying why Yes leads to the item list.